The request helper is hard to read. In the header-building code, the locals are named `dev`, `text` and `check`, which say little about what they hold. The private `WaitForRequest` method is misnamed: it does no waiting. `OnResponse` calls it after the response has arrived, and it only processes that response. I want clearer names so the next person can follow the code. Behaviour, header names and header values must stay exactly as they are.

The header-building method reads the platform into `dev`. It concatenates a salt, the app code, the timestamp, the version, the user key and `dev` into `text`, hashes that with `GameUtills.Md5Sum` into `check`, and logs it when `MainGameManagers.IsLogEnabled` is set. It then puts all of these into a Hashtable under the N-EB-* header keys. I'll rename the locals to `devicePlatform`, `checksumSource` and `checksum`, which describe their contents. The concatenation order and the header key strings must stay untouched. Any change there would alter the value sent under N-EB-CHECKSUM or what the receiving side expects.

`OnResponse` destroys `requestObject` and then calls `WaitForRequest`, which checks `callBackDelegate` and handles the result. The name sounds like a coroutine that waits, but it is a plain private method that runs once the WWW has finished. `HandleResponse` says what it actually does. The method is private, so the only direct caller should be `OnResponse`. Unity code sometimes invokes methods by string, so I still need to search the project for any "WaitForRequest" in StartCoroutine, Invoke or SendMessage calls before renaming. A test should pin two things. For fixed inputs, the header table keeps the same keys and values. A completed response still reaches the callback.